The tree servlet has no trace monitor, because `_trace` is null. It also overrides a four-argument `processRequest` that the servlet base no longer uses as its entry point. The tree view should be served through the standard `request` entry. It should render as a full HTML page, like the other dialog servlets, and should get its own trace monitor.

At present CATTreeServlet leaves its static `_trace` null and overrides `processRequest(iPath, iSession, iRequest, CATHTMLDocumentWriter)`. That four-argument form is no longer the servlet base's hook. The base now dispatches through `request(iPathInfo, iSession, iRequest)`, which has no writer, so the tree has no entry point. The menu and HTML servlets have the same gap. The sibling CATHTMLServlet gains an internal static `renderPage`, which builds a full-page CATDocWriterImpl and calls the servlet's `processRequest`. It writes the page with text/html UTF-8 to the same URI, or writes a stack trace if something throws. I'll reuse that from the tree, so it doesn't get its own copy of the document handling.

In the tree servlet I'll override `request` to call `CATHTMLServlet.renderPage(this, ...)`. I'll keep the existing `processRequest` body and turn it into a plain `virtual` method, because there is nothing left for it to override. `_trace` gets a monitor from `CATMonitorFactory.getInstance()` named "CATJDialog.CATTreeServlet". renderPage falls back to casting to CATTreeServlet for any servlet that is neither HTML nor menu, so a test should check that a tree request gets a full HTML page back. It should also check that an exception inside `processRequest` yields the error page instead of a half-written response.